Watching a rewarded AppLovin video should add 50 coins to the player's saved total. Today the reward is counted from zero, so a player with 1200 saved coins drops to 50. The listener also seems never to receive AppLovin's events.

Right now onAppLovinEventReceived checks whether the event string contains "REWARDAPPROVEDINFO". If it does, it adds 50 to the component's own coins field and writes that into PlayerPrefs "Coins". That field starts at 0 and is never loaded from the saved value, so the reward overwrites the balance instead of adding to it. A saved 1200 becomes 50. I could load the field once at startup, but "Coins" also changes while other scenes run, for example when a coin is touched in a level. So I read PlayerPrefs.GetInt("Coins") right when the reward arrives and add 50 to that.

Nothing in this script registers it with AppLovin. I add a Start that calls AppLovin.SetUnityAdListener with gameObject.name, because the SDK sends its callbacks to that object name. A test should set "Coins" to 1200, send a reward event, and expect 1250 to be saved. It should also confirm the listener is registered when the object starts.